The large trigger volumes built for each sector and for each fort's strongpoint detection sit on the default layer. They get in the way of raycasts, such as clicks or line-of-sight checks, that should pass through them. These invisible trigger boxes should be ignored by raycasts.

When the scene is built, a "SectorNVolume" GameObject tagged "Sector" is created for each sector, with a BoxCollider set as a trigger. Each fort also gets a "StrongpointDetect" child with its own trigger BoxCollider. Neither object has a layer set, so both stay on Default. Physics raycasts hit trigger colliders unless told otherwise. A query that uses the default mask or includes Default can therefore stop on these boxes before it reaches the terrain or units inside them. Unity's built-in layer 2 is "Ignore Raycast", so putting both objects there fixes this at the source. Each raycast call site would no longer need its own mask or trigger-interaction setting.

The triggers must still work. Layer 2 still takes part in trigger overlap unless the collision matrix turns it off, so that setting probably needs a check. Any code that finds these volumes by raycast or by a layer mask would also need a look. A test should check that a ray cast through a sector volume hits the ground, and that OnTriggerEnter still fires for a unit entering a sector or a strongpoint.